The vector helpers behind rect placement are hard to follow because many of the routines they call have opaque two-letter names such as ju, ob, pa, qg, of and rx. Nothing in those names says whether a routine allocates, copy-constructs into raw storage, assigns over live elements or tears an object down. The doc comments inherit the problem, with lines like "nothing is copied unless of returns true". I want every such routine and every caller and comment to use a name that says what it does. Behaviour must not change at all.

This file's own wrappers are already readable: AllocatePositions, FillPositions, CopyPlacements, MoveRects, DeleteRectPlacer and so on. Each one, though, hands off to a cryptic routine. AllocatePositions returns nr(_Count, null). FillPositions and FillPosValues call pa. CopyPositions and UncheckedCopyPositions call ps. The assignment code calls qg and qi to overwrite existing elements and of or og to get fresh storage. PushBackPlacement calls ju when end equals capacity and then ob to build the new element. DeleteRectPlacer runs rx before it checks the delete flag. To understand any of these I have to jump to the definitions. The comments that name ju, ob, qg, of and rx need the same jump.

The simplest fix is to rename the underlying routines where they are defined and update every call site. An alternative would be to leave the short names and route callers through the existing wrappers, but the wrappers have to call something, so the opaque names would still sit one level down. Adding comments next to each call would only spread the explanation out. Renaming fixes it at the source.

I'll reuse vocabulary the file already has so the names read as a family. New* covers the raw allocators that call @new with count times 8, 24, 64 or 40. Allocate*Storage covers of and og, which set begin from a fresh block and return a bool. MakeRoomForPlacements covers ju, whose comment says it moves elements to a bigger block when capacity minus count is less than n. CopyConstructPlacement covers ob, which builds a sheet at dest owning its own rect and position storage. UninitializedCopy*, UninitializedFillPositions and UninitializedMove* cover the routines that take an allocator and write into raw memory. Assign* covers qg, qi and nm, which overwrite live elements and take no allocator. DestroyRectPlacer covers rx.

Some new names sit close to existing ones, for example UninitializedCopyPositions next to UncheckedCopyPositions, CopyConstructPlacement next to ConstructPlacement, and DestroyRectPlacer next to DeleteRectPlacer. I still need to check the rest of the project for real collisions or accidental overload matches, since many of these take the same parameter types. The definitions live in another file, and callers such as ErasePosition and the two capacity-growing helpers there use qi, of and og. So the definitions, all callers and every comment that names an old identifier have to change together, or the build breaks or the comments go stale.

PushBackPlacement needs extra care. When _Val points into the vector, it keeps the element's index before the grow call and recomputes the source from begin afterwards, because growing leaves old pointers stale. Its summary and the inline comment about end advancing by 64 bytes name ju and ob. I'll reword those to the new names without touching the index logic. The same applies to the three-branch assignment comments. The worked example, where self holds 2 with room for 4 and _Right holds 3 so middle is rightBegin plus 48, must stay accurate once qg becomes AssignRectRange.

Since nothing should behave differently, the tests are about preserving behaviour. The build must succeed with no old names left. Push_back of an element aliasing the vector must still produce a correct copy across a reallocation. Each of the three assignment branches (fits in size, fits in capacity, needs new storage) must still produce the same contents and end pointer. Deleting a RectPlacer with and without the low flag bit must still tear it down and free memory exactly as it does now.